The in-game HUD has several bugs. Escape or Home presses are sometimes ignored or seen late. Finishing a normal level can run both the exit handler and the next-level handler, so more than one scene load fires. Opening the options panel before it has finished building can fail. The Power item treats the player as topped up when only power is full, even if stamina is low. The medal counter says "/ 4" although there are five. Hiding the gun text marks the player as having a gun. Each of these should behave correctly.

The key check for Escape and Home sits in FixedUpdate, which runs on the physics clock rather than once per rendered frame. Input.GetKeyUp is true for a single frame, so a key-up that falls between physics steps is missed, or a step can fall twice in one frame. Moving the check to LateUpdate runs it every frame. The main menu needs the same move, and the intro screen a move to Update, so that quitting behaves the same on every screen.

At level end, ExitGameBtn is attached to NextLevelBtn when the button is created. For non-bonus levels a second handler is then added with +=, and the comment even says that both run on a tap. That means ExitGameBtnEndFullGame, or whatever the else branch wires up, fires alongside the exit handler, and two scene loads compete. Where a replacement handler takes over, which is when RealEndGameFull is set or ContUsed < 1, I unsubscribe ExitGameBtn first with -=. I could have stopped adding ExitGameBtn at creation, but the case that is neither of these, with continues used and no full ending, probably still relies on it, so the targeted removal is the narrower fix. The comment should then describe a replacement, not both handlers running. Tests should check that exactly one level is loaded, "Bonus" after a golden-star level and "FinalGame" at the real end, by checking the list of loaded levels and not just the current scene.

CreateOptionsPanelOk is started as a coroutine and builds the options controls about 0.4 s after Start, so VolumeSlider and its siblings are null until then. AppearCurrentMenu with "Options" touches those controls. The simplest guard is to return early when the panel is "Options" and VolumeSlider is still null. Using one control as the marker is fine because the coroutine creates them all together, though I should confirm that VolumeSlider is assigned along with the rest. I will extend the comment in Start to say that AppearCurrentMenu leaves the panel alone until it is built.

The Power item branch tests only PowerValue >= 0.999f before setting both PowerValue and StaminaValue to 1f. With full power but drained stamina, the player probably lands in the wrong branch, so the check needs to require both values to be near full. I still need to look at what the other branch does, so that a partly drained bar still gets the intended boost.

Two smaller fixes remain. The medals label is built in two places, the per-item refresh case "S" and the full menu setup, and both format "/ 4" while five medals exist. Both must become "/ 5", or the text will flip depending on which path drew it last, and a test should assert "Medals\n\nx 0 / 5". ShowGun sets HaveGunText.hidden from its argument but also copies the argument into HaveGun, so hiding the text claims the player has a gun. HaveGun should be the negation, and the comment that calls the inversion intended should go. I should also check the callers of ShowGun, since some may have been passing the opposite value to work around this.